In the Slot reel update, the local that holds the reel's offset within the current item is called `posAux`, and that name says nothing about what it holds. It should be renamed to something descriptive so the stop condition is easier to read and maintain. Behaviour must not change.

The variable holds `transform.localPosition.y % SlotItemsHeight`. That is the reel's vertical offset inside the current item. The only place it is used is the stop check, which sets `_state` to `State.stopped`. The check fires when the state is stopping, `speed <= SPEED_MIN`, and the offset is at least 0 and below `Mathf.Max(5f, speed * Time.deltaTime)`. The name `posAux` hides that meaning, so a reader has to work out the modulo to follow the nearby comment about landing past an item boundary. I'll call it `posInItem`. That matches the comment's wording and the `SlotItemsHeight` it is taken modulo of.

This is purely a rename. The expression, the comparisons and the bounds stay exactly as they are, including the `>= 0` guard, which matters because C# `%` can return a negative value for a negative y. The variable is local, so nothing outside this method needs to change. Existing tests on when the reel stops should still pass unchanged. No new test is needed beyond confirming that stop timing is the same.